The licence-checking code calls many helpers by short, unclear names, and one name, icq, is overloaded for unrelated jobs. Readers cannot tell what each condition tests. Give these helpers descriptive names so the code can be followed and maintained without guessing.

In this file, icq does two unrelated jobs. It parses a signed unixTime value into a server time. It also tests whether a tool appears in a licence's receipt. Alongside it, af and C guard the cached-result shortcut. The comment above that shortcut explains the intent, but the call names tell a reader nothing. The same short names recur across several files with different parameter lists: refusal classification, refusal caching, failure classification and the async check. Telling the overloads apart means reading every signature. I am keeping the logic and the order of conditions exactly as they are and changing only the names at each call site.

Overload resolution currently disambiguates the calls. Each new name has to bind to the same method as before, or a call will silently reach a different overload. Every caller in the other files needs the same update. The async check call that previously used icq probably moves to a different name, and that still needs a look. The build is the main test here. Existing licence-path tests should give the same results as before.